Account period figures (today, week, month) carry a UTC start instant but no human-readable label of the day the period opens in the account's own calendar. Clients have to redo the offset arithmetic, and near the day roll they can show the wrong date. The figures should carry a ready-made start date string.

AccountPeriodCalendar already works out where trading days begin. DayStartUtc takes a local date, adds the convention's Roll, and converts that to UTC through the time zone. What it lacks is the reverse: turning a period's UTC start into the calendar date the account counts as the opening day. Formatting startUtc directly gives the UTC date, which can be a day off for accounts whose day rolls away from midnight UTC. So I add a public Label that shifts startUtc by convention.Offset and formats it as "yyyy-MM-dd" with the invariant culture. That keeps the output stable under any server culture.

I put the helper on the calendar type, not inline in the figure builders. That way the "loading" figure and the computed figures all produce the same StartLabel. The loading helper elsewhere already calls it. I still need to check that Offset is the right shift for zones with daylight saving, since Roll and the zone conversion decide the start while Offset is a single span. A test should pin a start just after the roll boundary and check that the label gives the account's local date, not the UTC date.